Nothing checks what happens when a user picks a race for a birth notification and then cancels the race picker. The birth should stay unsendable, and tapping send should quietly keep the user on the form with no error. Cover this flow so it cannot regress.

The existing birth tests in this fixture follow a set pattern. They open notification type 40 with `Open`, pick the mother's ear tag with `Pick`, add a calf with `Calf`, and either assert on the sent data or on what the screen shows. I'll reuse those helpers rather than drive the form by hand. I only need to add the race interaction: tap `lblRace`, choose "Braunvieh", and back out. I'm reading the second argument to `_app.Tap` as what makes this a cancel rather than a confirmed pick. I'll check that against the helper before relying on it, because the test is worthless if the race actually gets committed.

The outcome I want to pin is that after tapping `btnSendNotification` the app still shows the notifications tab and the send button. That means the birth wasn't sent and no error dialog replaced the screen. This relies on `Shown` asserting that the visible elements are exactly those listed, which probably holds, but I should confirm it. No production code needs to change. This is purely a regression test.